The start tests need to keep compiling and running as the test project's imports are tidied. Once System.Threading is in scope across the project, the bare `Timer` in the splash tests becomes ambiguous, so the tests that drive the splash and menu break.

Today MainShowsSplashThenMenu and QuitOnSplashEndsWithoutMenu each create an unqualified `Timer` with a 200 ms interval. Its Tick handler clicks Module1.PortalGamen.Button1 or Button2 once the splash is visible. The UI module is dropping its own `Imports System.Threading`, and PrintTests drops its per-file imports too. That probably means those namespaces are now imported project-wide. If so, `Timer` can bind to System.Threading.Timer as well as the Forms one, and the name is ambiguous. The test needs the Forms timer. Its Tick runs on the STA thread that owns the forms, and it has the Interval and Tick members the test uses. The threading timer has neither.

I could add a file-level import alias, but that cuts against the clean-up elsewhere. Writing `Windows.Forms.Timer` at the two call sites is the smallest fix, and it resolves through the System root. Nothing else in these tests should change. Both tests should still show the splash, click through or quit, and end as before. Whether the splash clicks now land also depends on the UI module re-enabling forms between tests, which is probably worth checking too.